When a customer note without a server id needs a temporary id, it takes the lowest stored id minus 1. If every stored note has a positive server id, that gives a positive temporary id, which can collide with real server ids. Temporary ids should always be negative.

Right now `AddOrReplaceCustomerNote` takes the minimum `RecNid` over all of `_recordedCustomerNotes` and falls back to 0 only when the list is empty. Server-assigned ids are positive. So a list holding, say, 5 and 7 gives a minimum of 5 and a temporary id of 4. That id is positive and may belong to a real note. The `Any()` guard only covers the empty list, not the case where the list holds only server ids. I want the minimum taken only over non-positive ids, meaning those below 1, with 0 as the default. Zero counts because the existing comment says a temporary id of zero can occur. Filtering ids with `Where(id => id < 1)` and then using `DefaultIfEmpty(0).Min()` also removes the separate `Any()` branch.

I also need to reword the summary so it says "lowest stored non-positive id (or zero)". Its examples stay correct: 0 and -2 give -3, and an empty list gives -1. Tests should cover these cases. A list with only positive ids should give -1. A mixed list such as 3, 0 and -2 should give -3. An empty list should still give -1.